The product CSV import/export code in the canteen module is harder to read than it needs to be. The column-header array has a generic name that doesn't say it belongs to the product file. The import loop keeps each row's cells in a one-letter variable that is indexed all over the price, cost, stock, category, barcode and image checks. I'd like these names to say what they hold, so the next person can follow the column mapping quickly. Exported files, accepted rows, error messages and row numbering must all stay exactly as they are today.

Today `CanteenCsv` holds a private static array called `Header` with the eight product column titles, from "Ürün Adı" through "Durum". `ExportProducts` writes it as the first line, joined with semicolons, and then writes one line per product. A comment in the export loop says the column order matches `Header` and is the order `ParseImport` reads back. On the import side, each non-header line is split by `SplitCsvLine` into an array named `f`. The code then indexes that array positionally: name at 0, category at 1, barcode at 2, price at 3, cost at 4, stock at 5 and image URL at 6, each guarded by a length check.

Neither name causes a bug, but both make the code harder to read. `Header` says nothing about which file it describes, and the class is a general CSV helper for canteen data. If another export ever gets added, a bare `Header` becomes ambiguous. I'll rename it to `ProductHeader` and update the comment that refers to it so the two stay in sync. The one-letter `f` is worse, because it appears in about a dozen expressions like `f.Length > 4 ? f[4] : ""`, and a reader has to look back up to learn what it is. Renaming it to `fields` makes each guarded index read naturally.

I could have split the array into named locals once, after the length check, or pulled the column positions into named constants. Both would reshape the parsing logic, and the guarded optional reads depend on the exact `Length > n` comparisons. I'd rather keep the structure identical and change only names, so the work stays a readability pass with no change in behaviour. Named column indexes might be worth doing later, but not in the same step.

Since this only renames things, the edge cases are about keeping behaviour identical. The minimum-column check stays `Length < 4` with the same message. The price must still parse with invariant culture and be above zero. Cost and stock still default to 0 when missing or unreadable, and a negative cost is still raised to 0. Blank category, barcode and image cells still become null. The header-skip test on the first line uses the literal "Ürün Adı" rather than the array, so the rename can't affect it. I do need to make sure every `f` inside the loop is replaced and none is left behind. I also need to check that no other local in `ParseImport` is already called `fields`, because that would either fail to compile or, worse, shadow something.

`Header` is private, so the only callers are in this class. I still need to search the file for any other reference to it, for example in an import routine that checks the header line, and rename those too. Nothing outside the class should need touching.

For tests, an export-then-import round trip should give the same rows as before. The exported first line should still be the eight column titles in the same order. Import cases should cover a short row, an empty name, zero and negative prices, a negative cost, and blank optional cells. They should pin down the same error texts with the same 1-based line numbers, so it's clear the renames changed nothing observable.